The generated End* wrappers for the FlatBuffers request tables, such as EndLoginFacebook, pass the exception slot to il2cpp_runtime_invoke with `ref`. The interop binding declares that parameter as an out-parameter, so these call sites no longer match it. Every End* wrapper should call the invoke the way it is declared and still surface native exceptions.

EndLoginFacebook puts the builder pointer into a one-slot args buffer and calls il2cpp_runtime_invoke with a zero instance pointer, since the method is static. It passes the exception slot intPtr by `ref`, then calls RaiseExceptionIfNecessary on it before wrapping intPtr2 in an Offset<LoginFacebook>. The binding probably declares that last parameter as `out` now, so `ref` no longer matches it. The fix is to pass `out intPtr`. I won't add an overload or a local adapter, because that would leave every generated wrapper out of step with the binding it calls.

Because of `out`, intPtr no longer needs a value before the call. The declaration earlier in the method probably still initializes it, and that is harmless. The same edit has to be made in every sibling wrapper: LoginGoogle, LoginPassword, LoginDeviceId, LoginApple, BanUserRequest, CancelOwnedRoomRequest, and the world request types. Some of those name the variable `exception` instead. A check should confirm two things: a native throw in End* still raises a managed exception, and a normal call returns the same offset as before.